Races crash at the end whenever two cars finish with exactly the same time: ranking them throws instead of producing a standings list. Tied cars should each get a place, with the car earlier in the list ranking first, and times should still display normally.

Right now setPositionsAccordingToTime copies the six timers into timePositionArray and adds each one to tempHash as a key mapping to a car name. It then sorts the array and looks names up by time. A Hashtable refuses duplicate keys, so any two equal times make Add throw ArgumentException. The current test even pins that throw down as expected behaviour. Replacing the Hashtable with a list of pairs would touch every caller that looks names up by time. Instead, I'll keep the keys but make each one unique. For each enemy, while its time is already a key I step it to the next float up with MathF.BitIncrement, then write the adjusted value back into the array. That way the sorted array and the hash still agree, and the car added first keeps the lower time. The player is added first and is never bumped. A second call without Clear still throws, and the comment needs updating to say so.

The test should replace the throw assertion. I'll set the player and enemy1 to 100 and enemies 2 through 5 to 90. Then slot 3 should be MAZ, the last of the 90s. Slot 4 should be YOU and slot 5 the bumped RUA. Formatting that bumped value should still give 01:40:00, which shows the one-step nudge does not show up in the timer text for this time.